In the module card UI there is a check for cards that may be equipped only one per type. It uses a local flag named `invalidEquip`, and a comment apologises that the name says the opposite of what the flag means. The flag is true when no equipped card of the same type was found, which is exactly when equipping is still allowed. Anyone reading the condition that greys out the Equip button has to invert it in their head. The flag should have a name that matches its meaning, and the code should explain itself without a comment warning about the name. Behaviour must not change.

When `m_IsAbleToEquipOnlyOne` is set for the card's type, the code starts a boolean at true. It then searches the setting lists for the current card set: `m_SettingModuleList01` and `m_SettingActiveModuleList01` when `currentCardSetNo` is 1, otherwise `m_SettingModuleList` and `m_SettingActiveModuleList`. If any equipped card there has the same `ModuleCardTypeNo`, the boolean is set to false and the loop breaks. Afterwards, when the flag is false, the Equip canvas is dimmed to alpha 0.5 and made non-interactable. So true means "nothing blocks equipping", and the name `invalidEquip` reads backwards. The comment above it exists partly to point that out.

I see two ways to fix it. I could invert the flag's value and every assignment and test so the name `invalidEquip` becomes accurate. Or I could keep the values and rename the flag. Inverting touches the logic in six places, and a missed spot would silently flip the button state. Renaming to `canEquip` keeps every assignment and the `!canEquip` test identical in meaning, so I prefer it. The comment then just states the fact: the flag stays true when no equipped card of this type is found, which leaves Equip as the earlier block set it. The part of the comment about the name being inverted goes away.

The flag is local to this block, so nothing outside it needs to change. A test should lock in the current behaviour, not new behaviour. Cover both card sets. For each, put a same-type card in the passive list and then in the active list, and expect the button dimmed and not interactable. With no same-type card equipped, expect the button state left as the preceding logic set it. That confirms the rename changed nothing.